When a host runs several server instances, discovery can overwrite a stored favourite with details from the wrong instance, including its port and alias. A stored server should be updated from the instance on its own stored port, so the favourite keeps pointing at the instance the user picked.

Today UpdateItemsAfterDiscovery loops over every discovered entry and, for each one, copies it into every stored item where SameServer matches. If a host answers with two instances, both get copied into the same registry item one after the other, and whichever comes last wins. That is how a favourite on port 4090 can end up with the alias and port of the instance on 4091.

I'll turn the loop around. For each stored item I collect all discovered entries for its host and take the one whose Port equals the item's Port. I would rather match on port inside the host group than make SameServer compare ports, because a stored port can be stale, as with srv9 stored as 4000 and discovered on 4009. So when no instance matches the port, I fall back to the first instance for that host, which keeps that update working. Items with no discovered instance are left alone, and the save still happens only if something changed. The test adds srv90 with instances on 4090 and 4091 and checks that the stored srv90 keeps alias "Line 90" and port 4090. It also checks that srv9 still moves to 4009.